The `#if REPEAT` markers in the search model partial classes still point readers to a `<Class>_Search.2.cs` companion file. That name no longer matches where those members are built. The markers should name the real location so a maintainer can find the authoritative definitions of `SysDataSP`, `Search()` and the criteria properties.

In WsPmtGateWayRequest_Search, three blocks are excluded with `#if REPEAT`: the EntryID_1/EntryID_2 and WsPmtGateWayApiFK_1 criteria properties, the `SysDataSP` property, and `Search()`. Each carries the comment "built in WsPmtGateWayRequest_Search.2.cs". REPEAT is presumably never defined, so the compiler ignores these blocks. They only serve as a pointer to where the live members are produced. The companion partial is now named with a `.Criteria.cs` suffix, so every pointer has to read `WsPmtGateWayRequest_Search.Criteria.cs` instead.

I only edit the comment text and leave the directives, so what compiles stays exactly the same. The same marker appears across many `_Search` models, including Contract_Search, Todo_Search and Visitor_Search, and each needs the matching rename. There is no behaviour to test. A search for the old ".2.cs" pointer text should come back empty, and the build should be unchanged. Whether every `.Criteria.cs` file actually exists still needs a check.